The sample's handler that switches the calendar view when a custom-draw element is picked from the list matches on bare numeric values such as 2048 or 4294967296. Anyone reading it cannot tell which element each number stands for, and a mistyped number would go unnoticed. The cases should say which elements they mean. View selection must stay exactly as it is now.

The handler takes the CustomDrawElements value from the selected list item's Tag. It casts it to long and switches on literal flag values. Each group of cases sets calendar.CurrentView to WeekRange, Timetable, List or ResourceView, and values with no case leave the view alone. The long cast matters because some flags, 4294967296 and 8589934592, are beyond the int range. The comment explains that cast, but it says nothing about what the numbers are. I want to name the members I'm confident about: BackColor for 1, TimetableColumnHeader, TimetableInfoHeader, TimetableTimelineCell and TimetableCell for the four Timetable values, and ResourceHeader, TimelineTick, GridBackground and GridForeground for the first four ResourceView values. I'm not fully sure of the names behind the other literals from here, so they stay numeric for now. I'll rewrite the comment to say that elements without a name in the switch are matched by value.

I'm keeping the long switch and writing each named case as (long)CustomDrawElements.X rather than switching on the enum directly. That way the named and numeric cases can share one switch, and the over-int values still work. Each cast is a constant expression, so the compiler still catches duplicate cases. Before making the change, I need to check that each named member has exactly the value of the literal it replaces, especially the Timetable members, which must equal 2048, 4096, 4294967296 and 8589934592. A test should pick each named element and confirm that the resulting CurrentView matches what the old literal gave.